When the appearance options panel is opened from the Measurements Options gadget, its groups all pile up at the top-left corner instead of stacking one under another. The spacer labels sit on top of the class name box and the Set and Add Class buttons, so the panel is unreadable and its controls are hard to reach. The groups should appear in order, without overlapping.

Today the test for the Options gadget runs the Measure.Measurements.Gadgets.Options command and only checks that some control in _app.Panels is an AppearanceOptionsPanel. That passes even though the groups inside the panel's PanelEx1 container all end up at 0,0. The likely cause is that layout only settles properly once the form is shown, or that the panel's docking and stacking depend on something that is never set up when the panel is built this way. I still need to look at how AppearanceOptionsPanel builds and lays out its children before I decide where to fix it.

The test should copy the real situation first. That means calling _app.MainForm.Show() so layout actually runs, then taking the single AppearanceOptionsPanel. From PanelEx1 it gathers the visible child controls, checks there is at least one, and asserts that no two of them have intersecting Bounds. Hidden controls are left out, because groups the user cannot see may still share a position without harm.